Several settings, privacy, transport and profile pages have terse or cryptic local names and parameters: single letters, abbreviations and misspellings such as `v`, `hs`, `r`, `res`, `sfor`, `svalue`, `priv`, `serv`, `paramss`, `DataRecieved` and `mTI`. Code that saves settings or parses server responses is hard to read and review as a result. I want these names to say what they hold, with spelling fixed, so the handlers read clearly. The app must behave exactly as it does today: the same request keys, storage keys, alerts and toasts.

In the settings page, `Handle_Toggled` casts the sender to a `Switch` called `v`. It tracks an analytics event using the switch's `StyleId` and `e.Value`, then calls `SaveSettingsToServer` with the `StyleId` and "ON" or "OFF". That method takes `sfor` and `svalue` and builds an `HttpServices` called `hs`. In the `OnDataReceive` delegate it reads the body into `res` and deserializes a `Response` into `r`. When `r.Status` lowercased equals "success", it saves `sfor`/`svalue` to `IKVStorage` and shows a toast. Nothing is functionally wrong here. The names just hide intent, and `sfor`/`svalue` are especially opaque next to the request keys "setting_for" and "setting_value".

I'm doing a pure rename rather than restructuring, for example collapsing the three identical "Unable to save settings" alerts or flattening the nested if/else. The goal is readability with no behavioural risk. Pulling the alerts together would be worth doing but belongs in its own change. The names are `toggledSwitch`, `settingFor`/`settingValue`, `service`, `content` and `responseData`. `responseData` avoids colliding with the delegate's existing `response` parameter of type `HttpResponseMessage`. `service` is safe inside this method since nothing else in scope uses that name, though the compiler will catch it either way. The string literals stay untouched: the dictionary keys "parent_id", "uuid", "setting_for" and "setting_value", the storage key passed through `settingFor`, and every alert message.

The same treatment applies in sibling pages. In the privacy page I rename `privacy_content` to `privacyContent` and `priv` to `privacy`, but the "privacy_content" storage key string stays as is. In the transport page I rename `DataRecieved` to `DataReceived` and `mTI` to `morningInfo`, and probably the matching afternoon builder too. In the profile page `serv` becomes `service`, `paramss` becomes `parameters`, and `_mainPhone` becomes `mainPhone`. The country handler becomes `CountryView_CountrySelected`, and its subscription to `countryView.Country_Selected` must change in step. I also fix the "Cuntry" typo in a region label. I should search the project for any other reference to the renamed handler, probably none outside that page. The "Attenant:" label is user-visible text, so I'm leaving it alone in a rename-only pass.

No new tests are strictly needed, but a smoke check is worth doing. Toggling a switch should still post the same parameters and persist the same value under the switch's `StyleId` on success. The privacy page should still load cached content from "privacy_content". Choosing a country in the profile page should still update the selected country. A clean build confirms no reference was missed.